The SNS share bonus is fixed at 10 keys in several places: both grant paths here, the stored rest count, the key-flying animation and the result screens. Retuning the bonus means hunting down every literal. The amount should be defined once, so all of them stay consistent.

Both branches that grant the daily share bonus compare `now_str` against the stored `sns_incentive_time` and add a bare 10 to `key_count`. The first branch caps the result at 999 with `Mathf.Min` and the second does not. The same 10 appears elsewhere too: the `sns_incentive_rest` increment, the particle count passed to `KeyMoveGenerater.Create`, and `def_add_key` on the result screens. Nothing ties these together, so a change to one could leave the animation or the displayed total out of step with what is actually granted.

I'll define the amount once as `GameDefine.SNSIncentiveNum` and reference it at every one of these sites in the same change. A local constant per file would only move the duplication around. I'm only swapping the amount, so the 999 cap stays where it is in the first branch. The missing cap in the second branch is a separate inconsistency and needs its own look. A test should check that the granted keys, the rest count and the animation count all follow the shared value, and that the capped path still clamps at 999.